Pressing Zero in the scale popup zeroes the scale right away and closes the popup. There is no moment for the operator to step off or clear the platform. Zero should instead count down three seconds on the message window, then zero and close.

Right now ZeroScale calls ScaleManager.Zero(ScaleName) and then Close() straight away. Anything still on the platform gets captured as zero. The class already has a tmrZero timer and a tmrZero_Tick handler, and probably a ZeroTimer counter field, so the countdown path seems to exist already but nothing starts it. I plan to have ZeroScale set ZeroTimer to 3, show it with MsgDlg.Instance.ShowMessage, and enable tmrZero. I'll leave the zero and the close to the tick handler instead of doing them inline, which avoids blocking the UI thread with sleeps.

I still need to check that tmrZero_Tick really counts down, updates the message, and disables itself before it calls Zero and Close. I also need to check what happens if Zero throws at that point. The comment on the close-on-return cases has to stop listing zero. A test should confirm the scale does not zero before the countdown ends and that the popup closes afterward.